The Tumbler Arm robot prefab is incomplete. Its gripper holds objects but has no link to the arm joint or a grip threshold. It has no touch LED, even though the robot's files expect one. Tests currently patch these in by hand. The prefab should come fully wired, so that the menu anatomy lists every part, LED channels bind to a real part, and grabbing works without per-test setup.

Right now the TumblerArm prefab builder gives the gripper a trigger BoxCollider and a HoldObject whose holding array has one slot, and nothing more. It fills in no grippers and no thresholds, so the field test has to look up the arm's PhysicsJoint and set a threshold of 30 itself. The LED test also adds an RGB_LED and a MeshRenderer straight onto the loaded model. I'll set hold.grippers to the arm's joint and hold.thresholds to 30 inside the builder. I'll also add a touchLED part with an RGB_LED whose ledRenderer is a MeshRenderer on that same part, sitting toward the back of the chassis. That lets the tests drop their patching. The LED test then finds the LED with GetComponentInChildren on channel 1, and the menu anatomy should list "touchLED: Sensor Port 2" between irSeeker and armAngle.

One edge case: the gripper's trigger collider sits in front of the chassis, so it could block the IR seeker's raycasts. I'll put the gripper on layer 2 (Ignore Raycast) so no sensor's line of sight hits it. The IR test probably needs its beacon and wall moved onto the robot's forward axis, with new expected readings. Since the gripper now drives the arm, the replay test's arm angle changes, and it should stop powering motor 0 by hand.